The zoo's cards are kept in a list and added as children, but nothing places them. They pile up at the origin, and they stay visible when the player leaves the zoo section. A card whose key matches an existing card gets added again instead of replacing it. New cards just appear with no motion, and load-time cards are not distinguished from live ones. The cards should stack down the top-left corner below the toast area and show only while the zoo section is active. A same-key card should take the existing card's place. A fresh card should slide in at the top, a load-time card should join at the bottom, only a handful should be on screen, and stale cards should disappear without anyone having to ask.

Right now AddCard appends the card to cards and calls AddChild. The isNew flag is documented but never read, and no position is set. DoValidCheck removes invalid cards by iterating over a FindAll copy, which works but only when someone calls it. The container never hides itself. That is the problem: the zoo's cards stay on screen over other sections.

I'll have the manager listen for updates and take over layout itself. Each frame it reads Core.sectionManager.currentSection and sets isVisible to whether that section is a ZooSection. While it is watching the section anyway, it can tell the tutor when the zoo section starts, firing HandleZooSectionStart once per change into a zoo rather than every frame. Each frame it also drops invalid cards. I'll write that removal as a RemoveAll with a side effect, so the list is walked only once. Then it lays out the first five cards (MAX_SHOWN) downward from Config.HALF_HEIGHT, minus TOAST_HEIGHT, two pixels apart. Any card beyond five is taken out of the container, and it is re-added lazily if an earlier card drops out.

Because the layout pass owns the container, AddCard no longer calls AddChild. It only orders the list and sets x. A matching key replaces the old card in the same slot and removes the old one from the container. A new card is inserted at index 0 and tweens in from -Config.WIDTH with backOut; it returns early so its x isn't snapped. A load-time card is appended. One edge case is a replacement arriving while the old card is mid-tween. The old card is removed anyway, and the new one is placed directly at x.

A test should pin down:
- a same-key card keeps its position in the list;
- hiding happens outside the zoo;
- the tutor fires once per entry;
- a sixth card stays off screen until an earlier card is dropped.